Tests that need extra data have to clean up after themselves today. For example, the cancel test on the single-condition query form inserts 2000 throwaway species into SPECIES2 and relies on a try/finally to delete them again. The test host copies the sample database only once per test process, so a failed or skipped cleanup leaks rows into every later test. I want each test to start from a fresh copy of the sample database. Then tests can change data freely and leave no cleanup code behind, and one test's leftovers can never change another's results.

Right now the Ui static constructor copies sample.sdf over CWHR.sdf, and that happens once per process. Any test that writes to the database has to undo its own writes. The single-condition cancel test does this by inserting species with IDs 'T' || i and deleting WHERE ID LIKE 'T%' in a finally block. The two-condition cancel test does the same with 'Z' IDs. Cleanup like this is fragile. It only covers the rows the author remembered, it runs on a database shared by the whole run, and the LIKE pattern could also hit real sample rows that happen to start with that letter.

Ui.Reset already runs between tests to close child windows and clear the dialog queues. I'll move the File.Copy of sample.sdf onto CWHR.sdf to the end of Reset and take it out of the static constructor. I'll also reword the header and Reset comments so they say the database is restored for every test. The copy has to come after the Run block that closes the MDI children. Those forms may still hold connections open, so copying earlier could clash with open handles, and closing first probably avoids that. Copying per test instead of per run costs a little time, but it removes a whole class of order-dependent failures.

With the database reset for every test, the try/finally in this test is no longer needed. The test opens the form, switches to tabPage3, clicks button1 and then cancel, waits for progressLab to hide, and checks the enabled states and that no reportForm exists. None of that changes. The two-condition cancel test gets the same simplification. I still need to check that Reset actually runs before the first test, now that the static constructor no longer makes the copy. A quick test to pin this down: insert rows in one test and assert in the next that SPECIES2 holds only the sample rows.